Updating or deleting a compliance reported attachment no longer works since the shared data helpers moved from stored-procedure parameter lists to plain SQL text. This model still builds its update assignments and its EntryID filter in the old "@Name=value" form. The update's column list therefore keeps stray "@" prefixes, and the row filter for both update and delete comes out truncated. Saving an edited attachment record, or deleting one, should again change exactly the intended row, and only the fields that actually changed.

In UPD, the model loads the current record `Z` and compares each field with the incoming `X`. For every field that differs, it appends ",@Field=value" to `sql`. The EntryID goes into `where` as ",@EntryID=value". The call to `Utils.K` then passes `sql.Substring(2)` and `where.Substring(5)`. Cutting two characters removes the first ",@" only, so every later assignment still carries its "@". Cutting five characters from ",@EntryID=" does not leave a clean condition; it leaves "ryID=...". DEL has the same problem: it builds ",@EntryID=" and then takes `Substring(5)` before calling `Utils.M`.

The other models are being moved the same way. Their SET fragments become ",Col=value", filter fragments become " AND Col = value", and `Utils.V` now receives a full SELECT. From that I infer that `K` and `M` probably expect a plain SET list and a plain WHERE body. I still need to open `Utils` and confirm this before relying on it. I'll keep this model consistent with its siblings rather than teach the helpers to strip "@", because the other models are already committed to the plain form. A move to parameterised commands would be a wider change than this pass.

The fix is mostly about prefixes. Each changed field appends ",Field=value", so dropping one character with `Substring(1)` gives a clean comma-separated SET list. The EntryID condition becomes " AND EntryID = value". That fragment begins with five characters, a space plus "AND" plus a space, so the existing `Substring(5)` now yields exactly "EntryID = value". The same prefix works in DEL. I'll leave the `Replace(@""",""", "#$$$$#")` escaping untouched, since the helpers probably still depend on it.

Edge cases need care. `Substring(1)` and `Substring(5)` assume `sql` and `where` start empty before the appends. I need to check their initial values above UPD and DEL, or the trimming will eat the wrong characters. If nothing changed, the existing `if (sql == "") return null;` still short-circuits before the trim, so no empty SET reaches `K`. In DEL, when the id resolves to the literal "null", the filter becomes "EntryID = null". That matches no rows, so I want to check how callers reach that path. Fields compared through `ToString()` without invariant culture, such as FileSize or the date through `ToDateString`, keep their current comparison behaviour. I'm only changing how the fragments are written.

A test should cover the update path with a single changed field and assert that `K` receives "Filename='x'" as the set and "EntryID = 5" as the filter. A second case with several changed fields should show no "@" anywhere in the set. An unchanged record should still return null. For delete, the test should pin that `M` receives "EntryID = 5". The other attachment models in the same batch need the same kind of check, so the helpers see one consistent format.